The summon page's hero filter still checks creature type against the old `ResCreature.eCharType.Hero` value. The creature resource data has changed its type and enum naming, so these checks no longer match the current definitions. The summon list and `AddHero` should keep accepting exactly the playable characters, just as they do today.

The summon page filters heroes in two places: the loop over `HeroDic` that builds the list, and `AddHero`. Both reject a creature when its `Area` is not positive, when its `Grade` is below `MinHeroGrade`, or when its `CharType` is not `ResCreature.eCharType.Hero`. The creature resource types are being reworked across the project. Class enum members are being renamed, `eClassType` gains `None = -1`, and shop buy types are renamed. The character-type enum is probably now `eCharacterType`, with `Character` standing for what `Hero` meant, so the old reference needs updating.

I'll keep the `Area` and `Grade` conditions as they are and swap only the type comparison, leaving both call sites identical so the list and `AddHero` cannot drift apart. I still need to check other users of the old enum, and confirm `Character` is the right member rather than some other one. A test should show that a non-character creature, or one at `Area` 0, is rejected by `AddHero`, and that an eligible character is accepted.